When a saved SQL exec has a worksheet name but no Excel template, running it to Excel still tries to build a template path from an empty or missing template value. When a template is set but no worksheet name is, the template is ignored. The template should be used exactly when one is configured.

In both places where an excel info object is filled from a saved sqlExec, the code guards the template assignment with a check on WorksheetToPopulate being non-null. That is the wrong field. The worksheet name already falls back to model.CommandName on its own line, so it has no bearing on whether a template exists. With a worksheet set and no template, Path.Combine gets a null or empty ExcelTemplateToUse. A null value probably throws, and an empty one yields just the folder path. With a template set and no worksheet, the template is silently skipped.

I'll make the guard test ExcelTemplateToUse itself, using String.IsNullOrEmpty so an empty string from the stored record is treated as "no template" too. Both copies need the same fix. Tests should cover three cases: template set with no worksheet gives the combined path under SavedSQLObjectsFolderPath; worksheet set with a null or empty template leaves ExcelTemplateToUse unassigned; and the worksheet name still falls back to CommandName.